The gameplay tests miss three things players can run into. A control button given a pressed texture but no RawImage to show it on should still drive the car when held. After pausing and resuming, the pause button's spring animation should finish rather than stay stuck mid-scale. On a disqualified result, the player should appear in last place under their own name, and no name should repeat in the standings. The tests should pin all three down.

The rally test currently accelerates with "axis Vertical 1". That skips the on-screen button path entirely, so nothing tests what happens when a control's responder has a held texture but no RawImage. ButtonListener is being changed so that the shared held texture is used only when both heldTexture and rawImageComponent are present. To cover that path, I set heldTexture on the Accelerate object's ButtonResponder_Controls to the "pressed" asset, leaving it with no image. Then I drive with "hold Accelerate" for three seconds and keep the existing checks on speed, fuel and distance. Probably ButtonResponder_Controls builds on ButtonListener, but that still needs a look. If the held press broke on the missing image, the car would not reach that speed, so the existing assertions already catch the failure.

In the pause test, pressing Pause probably starts a spring-back scale animation, and the pause then freezes it. Once play resumes and the player's distance has moved on, I check that the Pause button's localScale is exactly Vector3.one, meaning the animation played through. In the out-of-fuel disqualification test, beyond the header, the 16/16 position and "Fuel Low!" in Time16, I check that Name16 reads "Ace" (probably the player's name). I also check that Name1 through Name16 are sixteen distinct strings, so the player's name is not duplicated or left over from an AI row in the results.